When I edit a channel and pick a scan point (device, LNB, position) in the dialog, saving keeps the channel's old identity. The channel still points to its previous tuner and satellite position. The saved channel should take the chosen scan point, together with its frequency and SID, so that it tunes on the right device and dish.

Right now the save path copies SID, TID and NID from the text boxes into m_Channel.m_ID and m_Channel, then goes on to the scrambled, video format and can-update flags. Nothing reads ScanPointsComboBox, so m_ID.m_DevID and the LNB/position part of the ID stay whatever the channel had before. That is the cause. The fix is to take the selected entry from m_ScanPoints as a ChFormat.CDynamicListFilterItem when SelectedIndex is at least 0. From it I set m_DevID to its m_DeviceID, then call m_ID.SetFromChannel with the channel plus the item's m_Lnb and m_Position.

I do this after SID is written, so the rebuilt ID also picks up the current frequency and SID. I do not rebuild the ID by hand, because that would duplicate the packing SetFromChannel already does. With no selection (index -1), the existing ID stays as it was. I still need to check that m_ScanPoints lines up index-for-index with the combo items. A test should edit a 19.2E channel, choose a scan point, save, and check that m_DevID and the ID match that point, the frequency and the SID.